Callers in the game screen and character code reach the same menu stack, dialog box, main panel and NPC grid-state objects through several different names. Menu-open checks appear as IsShowing, IsOpen or IsVisible, opening a list as Show, ShowList or PushMenu, and the NPC's identifier and portrait as NpcId and Avatar. This inconsistency makes the code hard to follow and easy to break. Each of these objects should be used through one agreed set of member names everywhere. NPC interaction, the player menu and chat prompts must behave exactly as they do today.

In the character's interaction handler there are two main paths. When the selected monster has no gridState, the handler looks at the monster at its SelectedWeapon index. If that entry exists, no menu is open and it does not use the alternate font, the handler clears MenuPopup.Current and builds a "menu rpg" list with challenge, view-info and add-friend buttons, then opens it at position 0. When there is a gridState, the handler dispatches on the NPC's numeric identifier. Id 0 gets a shop menu, id 1 an information menu, and id 2 a main menu with a greeting fetched through GameScreen.DownloadText. Each of these three opens only when no menu is already up, and each pops a speech bubble with the NPC's portrait at PosX and PosY - 50. Any other id goes to the server through GameClient.GetInstance().SendNpcId.

The problem is naming, not behaviour. This handler asks MenuStack.IsShowing and calls MenuStack.Show. Elsewhere in the game screen the same stack is queried as IsOpen and opened through ShowList or PushMenu. The grid state exposes NpcId and Avatar, which do not match how that type is named in other places. I am settling on one vocabulary. The stack gets IsActive for "a menu is up" and OpenList(list, index) for pushing a list. The grid state gets Id and AvatarId. The dialog box's text field becomes MainItem, and the panel uses CloseMenu, EnterScreen and ResetLayout. In this file that means swapping member names only. Every condition, argument and early return stays as it is.

One option is to add the new names as aliases and leave the old ones in place. I am not doing that. Several old names currently sit side by side for the same operation, which is exactly what causes the confusion. Aliases would leave that in place, and new code would keep picking whichever name the author happened to see first. A clean rename lets the compiler find every remaining caller.

The points that need care are the ones where a rename could silently change meaning. The id checks must keep their exact constants 0, 1 and 2, and the fallthrough must still forward the same identifier to SendNpcId. I am leaving the SendNpcId name alone because it belongs to the client and is not part of this rename. The open-guard must still be negated in each branch, so that a second interaction while a menu is up does nothing. The second argument to OpenList stays 0 here, even though one game-screen caller passes 1. The player-menu guard still checks the monster at SelectedWeapon for null before touching UseAltFont.

Other callers have to move at the same time. In the game screen, the chat-submit and notice handlers switch to MainItem, and the key handlers gate on IsActive and IsExpanded. The panel-reset actions change to EnterScreen followed by ResetLayout. The homing-projectile spawners all use InitStatic, keeping the 1 or 0 argument each one already passes. The type definitions behind MenuStack, the grid state, the dialog box and the panel probably need their declarations renamed too. I also need to search the rest of the project for leftover uses of the old names.

A test should pin the dispatch. With ids 0, 1 and 2, the matching list should open exactly once, and the popup should use AvatarId and be placed at PosY - 50. With an id above 2, SendNpcId should receive that same id. When IsActive is already true, none of the three NPC menus should open, and the player menu should also stay closed.